The maintain and browse grids on this form still use the AutoGenerateColumns grid support style. Across the other forms, grids are being moved to a single support style with group data handling turned off. These two grids should behave like the rest, so that column handling and grouping are consistent and the form keeps working with the current GeneralGrid control. Apart from the support style, both grids should be configured exactly as they are now.

Right now dgvMaintain and dgvBrowse both set GridSupportStyle to eGridSupportStyle.AutoGenerateColumns. Other forms in the same sweep are moving their grids from Normal or None to eGridSupportStyle.NotSupportGroupData, so this form is out of line with them. I'll switch both grids to NotSupportGroupData as well. I'm not building a new option or a per-form setting, because the other forms already show which enum value is the shared standard. Some of those forms also change SumRowStyle to AlwaysAtScreenBottom. This file doesn't set SumRowStyle anywhere near these lines, so I'm leaving it out rather than guessing.

The risk is in dropping AutoGenerateColumns. These grids may depend on columns being generated from the bound data. HideColumnsUndefinedInDataObject is true on both, and that probably still filters columns either way, but I need to check the form code and confirm that the columns are defined explicitly or created some other way. Otherwise the grids could come up empty. Every other property, including EditMode EditOnEnter, IsShowRowNumber, IfHideZero and Dock Fill, stays the same.

For testing, I'll open the form, load data into both grids, and confirm that the expected columns and row numbers appear. I'll also confirm that editing on enter still works and that no grouping UI shows up.